The corner-marker bitmaps in the camera popups are loaded from resources named ki, kk, kj and kh. These names don't say which corner each image shows, so wiring the wrong marker to a corner is easy and hard to spot. Give them names that make each corner obvious.

Each marker placement picks a bitmap by index 0 to 3 and loads it with LoadBitmap. Any other index leaves the marker without a source. The FineCorrection file's header comment gives the corner order as top-left, top-right, bottom-right, bottom-left. That means ki, kk, kj and kh map to those corners in that order, but nothing in the names says so. I'm renaming the resources to CrossLT, CrossRT, CrossRB and CrossLB so each name states its corner. I'm not adding a lookup table. The if/else chains stay as they are, so the change is only the names, and the missing-source behaviour for out-of-range indices is left alone.

The rename has to happen in the resource definitions and the generated Properties.Resources accessors. It also has to reach every call site: this file, the FineCorrection popup, and two places in the other popup. A search for any leftover ki, kk, kj or kh references still needs doing, since a stale one would break the build. I'm also dropping an unused DirectX.Capture import in the FineCorrection file. A test should check that index 0 through 3 each load the matching corner image.